The code is full of explicit casts that change nothing, such as integer-to-float casts where one operand is already a float, and casts to a type the value already has. They make simple arithmetic and null checks hard to read. I want them removed across the project with no change in behaviour, so the real logic is easier to review.

In ProbabilityTexture, the loop that builds cells casts `probability` to int both when adding to `m_weightMax` and when setting `weight`. The surrounding code treats `probability` as an integer weight compared against 32. So the casts probably do nothing, and dropping them keeps the running total the same. With weights 40, 100, 50, `weightMax` still reads 40, 140, 190. I need to confirm `probability` really is an int. If it were a float, dropping the cast would either fail to compile against the int fields or quietly change truncation. In `cellToPosition`, both the numerator and the denominator are cast to float. Casting only `m_textureWidth` and `m_textureHeight` already forces float division, including for `cell.x + 1`, so the random range stays the same.

The same cleanup applies elsewhere: `as GameObject` after the typed Instantiate overloads, `(UnityEngine.Object)` around null checks, `(float)` on Screen sizes, and object boxing in `string.Concat`. For the null checks, I need to check that the static type is still a UnityEngine.Object subtype, so Unity's overloaded equality still applies. A test should pin down that the `weightMax` totals stay the same, and that sampled positions stay within each cell's bounds of x/width to (x+1)/width.